Two crash bugs in the ball's collision checks. First, the ball can pass straight through the tummy obstacle 112e: touching it does nothing, while touching any neighbouring tummy ends the run. Second, when the ball hits the bullet, the blast sound and firework burst fire again on every frame of contact, so a single crash stacks up many sounds and particle bursts. Hitting either one should behave like every other crash: one blast and one burst, the course stops, and the game-over screen follows after about two seconds.

Each obstacle check in this update path follows the same pattern. It builds a transform from the obstacle's origin, rotation and position, and it runs a cheap bounding-rectangle test with CalculateBoundingRectangle. It then confirms the hit with IntersectPixels. On a hit it sets isgameover, adds elapsed time to counter, and switches gameState to gameOver once counter.Seconds reaches 2. There is a block for tummy 12e, but 112e has no block, so the ball passes through it. The bullet branch has a different fault. It uses intersectsPixel and calls UpdateVuurwerk and blastSound.Play() unconditionally, so every frame the ball overlaps the bullet adds another burst and another sound.

The fix follows what the code already does rather than inventing something new. For 112e I add a block shaped like its neighbours, using tummyOrigin112e, tummyRotation112e, tummyPosition112e, tummyTexture112e and tummy112eData. I place it just before the 12e check and give it fresh local names (tummyT16, boundingSpriteRectangle26) so nothing collides. For the bullet I wrap the effects in the same !playSound guard the other branches use, and I set playSound = true inside it. The counter logic stays outside the guard, so the two-second delay before gameOver still accumulates frame by frame. I could factor all these blocks into a helper, but that would be a much larger change than the bug calls for.

Tests should pin down both cases through the game driver. For the bullet: place it on the ball and step one frame, and isgameover should be set. Step about 100 more frames and the state should still be playing, with exactly one blast play and one vuurwerk component, and squareCircPos.Y unchanged. A further stretch of frames should then reach gameOver. For tummy 112e: move it onto the ball, and one frame should give isgameover with one blast and one burst.